After a successful BLE firmware update and dismissing the "Update complete" dialog, the user stays on the firmware screen. To see the unit with its new firmware version they must leave and relaunch the app. Closing the dialog should instead return to the scan list, which scans again and shows the updated version.

Today the UI test accepts the awkward flow. After "Update complete" it confirms the dialog and expects to remain on DeviceFirmwareActivity. It then presses back until no activity is left and relaunches the app, waiting for the unit with serial 240001 to appear and then checking for "Firmware version 4.12". The view model only shows the success alert and never navigates, so nothing prompts the scan list to refresh.

The fix has two parts. After the alert, the view model sets REFRESH_SCAN in the navigation data and pops back to RootViewModel. The scan fragment checks InstalledNewFirmware on resume and calls RefreshScan. I'm doing this rather than rescanning on every resume, which the fragment could easily do, so that ordinary tab switches don't start scans. I still need to check that the flag is cleared once it has been consumed.

The test should now confirm the dialog and wait up to 30 seconds for the unit row with the new version. It should assert that the screen is RootActivity, with no relaunch involved.